In the method of GameDataRegistry that builds the default game data document, the local dictionaries for heroes, factions and walls are named chestsHero, chestsFaction and chestsWall. These names suggest they hold chest data, and a real chests dictionary sits beside them, so anyone reading or editing this code can easily mix them up. The locals should have names that say what they hold. Behaviour must not change at all: the returned document, its keys, its values and the string filling must stay exactly as they are.

The method builds a Dictionary keyed by HeroType, one keyed by FactionType and one keyed by WallType. It runs FillAbilityStrings over the faction values and FillHeroStrings over the hero values. Then it turns every dictionary into a string-keyed one with ToDictionary(k => k.Key.ToString(), ...) for the GameDataDoc. The hero, faction and wall locals all carry a "chests" prefix that has nothing to do with their contents. The actual chest dictionary is called chests, so the prefix blurs the one place where the name ought to tell them apart. A reader scanning the return statement sees chestsWall feeding Walls next to chests feeding Chests, and that is easy to misread.

I'll rename the three locals to heroes, factions and walls. They are plural nouns matching the GameDataDoc properties they feed, and they fit the existing chests local. I keep the loop variables faction and hero as they are. Now they read naturally against their collections, and factions.Values doesn't clash with the faction loop variable. I leave chests, maxCoinReq and the comments alone. The comments describe ordering and key conversion, not the names.

The locals only live inside this method, so nothing outside it should need updating. I'll still check that no other method uses the old names, for example a copy of this builder elsewhere. The edge case to watch is a missed reference, and the compiler would catch that because the old names would no longer exist. A test should pin that the built document still has the same Factions, Heroes and Walls keys as the enum names, and that the ability and hero label strings are filled in. Those are what a careless reorder during the rename could break.